The core system class that frmVIS loads, saves and edits still carries the old MELNEDORSystem name. The Loader and Saver base classes, ModuleManager, the Tool delegates and the element Container property are moving to the FSASystem name, so frmVIS has to follow or the project will not compile. Every place in the form's open and save paths that names the old type, or calls a loader or saver method built on the old name, should use FSASystem instead. Opening and saving should behave exactly as they do now.

Right now the two file-open routines in frmVIS declare LoadedMELNEDORSystem as MELNEDORSystem and call SelectedLoader.LoadMELNEDORSystem(Chosen). The loader-discovery loop asks MyModuleManager.GetClassesFromModules for GetType(MELNEDORSystem) and casts each IFSAModuleClass to that type so it can read PreferedLoader. The save path calls SAVETHIS.SaveMELNEDORSystem(ChoosenFile, CurrentSystem). The Saver and Loader base classes are switching to SaveFSASystem and LoadFSASystem and now take and return FSASystem. CurrentSystem and InitalSystem on this form are also being retyped. Every reference here would then name a type or member that no longer exists.

The fix is a plain rename at each spot: the declarations, the GetType argument, the CType target and the three method calls. I'm keeping the local variable name LoadedMELNEDORSystem as it is. It is private to each routine, and renaming it would only add churn without changing behaviour. The control flow stays untouched, including the Nothing-result GoTo Finished, the Finally that restores the snapshot, and the SelectElement(Nothing, True, True) clearing around the save. A shim alias for the old name would also keep things compiling, but the base classes drop the old member names outright, so aliasing only the type would not be enough.

Other files still need a look for the same rename: concrete loader and saver implementations that override LoadMELNEDORSystem or SaveMELNEDORSystem, tool handlers matching the delegate signatures, and any serialized data that records the type name. Binary-formatter streams, such as the undo buffers and model snapshots, probably depend on the type name, so files saved earlier may need checking. A test should load a sample file through a discovered loader, confirm the returned system is non-null, save it through a saver, and reload it. It should also confirm that a loader returning Nothing still restores the prior system.